The object moved along a path so that it mirrors a target's progress gets its position written straight onto the transform. That update is not synchronized over the network, so other players see it out of place. The moved object should stay in sync across players.

Right now, once t is computed, the code assigns MovePositionTransform.position directly. It blends linearly between StartMovePositionTransform and EndMovePositionTransform, and t is not clamped. A direct assignment like this only changes the local copy. A `synchronization` value is available in this scope, and FreeBladesNetworkPlayer.TransformSetPosition probably routes position writes through it. Elsewhere the project likely uses that helper so moves reach every client. I'll call it with the same transform and the same blended position instead of assigning the field.

The blend itself stays as it is. Extrapolation past the path ends is still possible because t is not clamped. The return true / false logic also stays the same. I still need to confirm that `synchronization` is valid in every call path, including offline or single-player use, and that the helper falls back to a plain local set there.

A test should check two things. First, a target moved past either end still produces the same local position as before. Second, a remote peer sees the moved object at that same position.